On the daily puzzle calendar, if I step to another month and press the action button before picking a day, something still happens: it acts on whatever day was selected earlier. Until a day in the displayed month is picked, the button should do nothing.

At the moment, DoAction in UI_Category_Daily_Manager plays the button sound and then returns early only when dateList[currentIndex].date is later than today. Changing month turns off _SelectedDateIndicator, but currentIndex stays as it was and now points at a stale entry. That stale index refers to a day from the previous view. So the button goes ahead and acts on it, probably starting the daily puzzle, even though nothing is selected on screen. I can't know what clearing or resetting currentIndex on a month change would break elsewhere. The simplest and safest guard is to also treat the button as inactive whenever the indicator is not active. The visible selection state then decides, and the existing future-day rule is kept.

The test in DailyTests should boot with Web(), open BtnPanel_Daily, go back a month with Button_Prev, and press Button_Action. It then checks that no unlock-video header appears, that the view is still MAIN_MENU, and that no PlayDailyPuzzle is logged. It should then go forward with Button_Next and press again, expecting PlayDailyPuzzle. That second press covers the return to the month where a day is still selected.